The database framework's data classes expose their table name and attribute list publicly, although these are internal hooks of the sync logic and should not be public. The label class also starts new, unsaved labels with an ID that could be mistaken for a real row. Internals should stay hidden and new labels clearly marked as unsaved, so the classes can be tested on real SQLite databases.

The framework's abstract DBObjekt declares getAttrVector as protected abstract, and getTableName is probably protected in whatever base the table classes inherit from. C# requires an override to keep the same access as the method it overrides. So Labels, like every other table class, has to change its getTableName and getAttrVector overrides from public to protected, or it will not compile. Settings, Results, EndResults, the Teilnehmer classes, Wettkampf, Mannschaft, Disziplinen, Parcours and the attribute class all get the same change. I still need to check that no outside caller uses these methods directly.

In Labels, the constructor sets labelIdAttr to 0. I want -1, probably so an object that has not been inserted yet carries an ID no autoincrement row will have. The insert path should then take the ID from the database, which still needs checking. A test should insert, find, update and delete a label against the shipped tt-display-agility schema. It should also confirm that a new label reads as new and does not collide with an existing row.